The small-display layout code for the clustering-coefficient plot and the eigenvector plot uses variables named the opposite of what they hold. In the clustering-coefficient plot, `max` is 0 and `min` is 1. In the eigenvector plot, `maxVal` takes the first sorted node's degree and `minVal` the last. The formulas only work because the names and the signs are both inverted, and one comment gives a wrong formula for y. The code should read plainly so the next edit doesn't break it. Every node must land exactly where it does today.

In the clustering-coefficient layout, `max` is fixed at 0 and `min` at 1. The inline notes beside them call them the opposite, min and max. The y position is `30 + (min - cc)/(min - max) * (height - 60) - 2`. With those values the denominator is 1 and the ratio is `1 - cc`. The comment above says "min − max is −1 and y = 28 + 220·cc", which is wrong: min − max is 1 and y grows with `1 - cc`. Its example, cc 0.5 giving 138, happens to be right, because 0.5 is symmetric. The eigenvector layout has the same inversion. `maxVal` reads `eigenvector[0]` and `minVal` reads the last entry, and the x formula divides `(minVal - node.Degree)` by `(minVal - maxVal)`. So the names and the signs cancel out.

Nothing is misplaced today. The problem is readability, so the fix must keep behaviour exactly. I'll name the bounds for what they hold: `min = 0`, `max = 1`, `minVal` from the first entry and `maxVal` from the last. Then I'll write each map in the normal form, `(max - value)/(max - min)`. Substituting confirms the y ratio is still `1 - cc`. The x ratio is still `(lastDegree - d)/(lastDegree - firstDegree)`. The casts to double go away, since every operand is already a double. I'll fix the comments to state the correct y formula and say that the eigenvector list is in ascending degree order. That ordering is what the first/last choice depends on; the sort is probably ascending, but I still need to check where it happens. The other way would be to keep the names and only fix the comments, but then the names would still mislead anyone who reads them.

The degenerate checks, `max == min` and `maxVal == minVal`, are symmetric, so flipping their operands changes nothing. The centred fallbacks stay as they are. The x mapping for degree, using `MaxDegree`/`MinDegree`, already has correct names, so I leave it alone. For the clustering plot, min and max stay fixed at 0 and 1, so the equality branch can't fire there. I keep it for symmetry.

A test should pin down the unchanged positions. For cc = 0.5, yCC should be 138, as the comment states. cc = 0 and cc = 1 should land at opposite edges, lower clustering lower on the plot. In the eigenvector view, with first degree 1 and last degree 5, the degree-1 node should sit at x = 32 and the degree-5 node at 32 + (width - 60). When every degree is equal, x should be the centred value.